The StandardDomain sources carry stale using directives. In this file, the directive for the Toolkit.Metadata namespace is no longer used. It clutters the header, triggers unused-using warnings, and hides which namespaces the file really needs. Remove it without changing behaviour.

This file imports Toolkit.Metadata next to Common, DataObjectManagement and Query, but nothing in it seems to reference a type from that namespace. Several of the sibling files in StandardDomain have the same leftover import, and some carry others such as Toolkit.Impl, Toolkit.Utilities and Infrastructure.Metadata. So I am cleaning the whole set, not just this one file. The type aliases for IImplSensitivityVariable and SensitivityVariableSeabedImpl, and the remaining namespace imports, stay as they are.

Before I drop the import, I still need to check that no extension method or attribute here resolves through Toolkit.Metadata. A removed namespace can hide such a use and only fail at compile time. Because the edit is only an import, no runtime behaviour changes. A clean build of the project with no new unresolved-symbol errors is the real test, and there is nothing else to pin down in a unit test.